The generated SDMX structure classes refer to the whitespace rule for each attribute under several different spellings. Depending on the file, the same rule is written WS_PRESERVE, PRESERVE or preserve, and WS_COLLAPSE, COLLAPSE or collapse. Only one naming of the WhitespaceUtils.WhitespaceRule members can match the runtime the project builds against, so these classes do not agree with it and cannot all compile together. Every attribute declaration should use the Pascal-case Preserve and Collapse names. Each attribute's whitespace behaviour must stay as it is: id, agencyID and version preserve whitespace, and the other attributes collapse it.

In this class each XML attribute property (Id, AgencyID, Version, Urn, Uri, IsExternalReference, IsFinal, ValidFrom, ValidTo) has an AttributeInfoPrimitive attribute. The fifth argument of that attribute, or the sixth when an IsValid flag name is given, is a WhitespaceUtils.WhitespaceRule value. This file spells those values WS_PRESERVE and WS_COLLAPSE. The sibling classes in the same namespace use PRESERVE/COLLAPSE or preserve/collapse for the same purpose. An enum has one set of member names, so at most one of these spellings can resolve. The others are compile errors. I am settling on Preserve and Collapse. The enum declaration itself needs a check to confirm that those are its member names and that they keep the meanings the old names had.

The root cause is naming drift and nothing deeper. The rule chosen for each attribute is correct already. Id, AgencyID and Version preserve whitespace. Urn, Uri, the two booleans and the validity dates collapse it. So this is purely a rename of references. I will not change which rule applies to any property. I also will not touch the other arguments: the conversion type, the IsValid flag name, the id pattern "([A-Z]|[a-z]|\\*|@|[0-9]|_|$|\\-)*", and the -1 length bounds all stay as they are. Changing a preserve to a collapse by accident would quietly alter stored values, for example trimming an id.

I considered a different fix. I could leave each file alone and add alias members to the enum, such as WS_PRESERVE = Preserve, so that every spelling compiles. That keeps the inconsistency and puts several names on the same value. Any code that turns the rule into a string with ToString or reflection would then return whichever name happens to be chosen. Another option is a using alias or constants per file, which has the same drawback and adds a layer of indirection. Renaming every reference to one canonical spelling is the simpler path. A global search can also confirm the job is done: after the change, no occurrence of WS_PRESERVE, WS_COLLAPSE, PRESERVE, COLLAPSE or the lowercase forms should remain as a member access on WhitespaceRule.

Attribute arguments have to be compile-time constants, and enum members qualify under any name, so the rename does not affect that. The one real concern is the enum's numeric values. If the attribute reader or any persisted metadata depends on the underlying integers, the renamed members must keep the same values. That needs a look in the runtime rather than an assumption. Case matters in C#, so Preserve and preserve count as distinct identifiers. I need to replace every lowercase occurrence too, including those written fully qualified as LiquidTechnologies.Runtime.Net20.WhitespaceUtils.WhitespaceRule.preserve.

The same rename has to happen in every structure class that uses the rule. That covers the classes written with AttributeInfoPrimitiveAttribute and the fully qualified form, as well as those using the short AttributeInfoPrimitive form seen here. There may also be a Replace rule somewhere that has the same naming problem. I will grep for WhitespaceRule across the whole project, not just in the files I know about, and fix anything the search turns up.

The tests should first confirm that the solution builds with all structure classes included. Beyond that, one test should round-trip a document. It should check that an id keeps its whitespace as given, and that a urn written as " a  b " comes back as "a b". That behaviour is described in the doc comments in the sibling class. One more check should confirm that an unset optional attribute such as Version still throws from its getter. That guards the IsValid pairing the attributes reference by name, which this rename must not disturb.